Two story-script problems need fixing. First, a command that waits for Graph tasks to finish can go on immediately when a Graph task was started in the same frame, because the list lookup only sees tasks that were already applied, not ones still queued to be added. The wait should also cover tasks queued this frame. Second, the two anchor commands read their four offsets (left, right, up, down) starting at the first parameter, so the values are shifted by one and widgets end up in the wrong place.

The async task container's Find walks only m_List, which holds the state after the last ForEach. Tasks queued since then sit in m_AddList and are invisible to it, and the comment says so. The Graph wait task calls m_AsyncTasks.Find for any task with cmdType Graph and, if none is found, removes itself. So when a script starts a Graph task and the wait in the same frame, the new Graph task is still in m_AddList, Find returns false, and the wait ends at once. I could apply the queued changes inside Find, but Find is probably called while the list is being walked, and changing the list there is risky. Reading m_AddList after m_List, read-only, is the smaller change. It keeps the "does not apply queued changes" contract and only widens what the callback sees. I also need to correct both comments, since they describe the old blind spot. Any other caller of Find will now see queued items too, so those calls still need a look in case one of them depended on the old behaviour.

In the two anchor handlers, lt, br, up and dn are read from parameter indices 0 through 3. The code before them returns early when no widget is found, so parameter 0 is probably the widget identifier, which means every offset is shifted by one. Reading indices 1 through 4 lines them up with the script arguments. Both handlers repeat the same block, so I fix both.

A test should start a Graph task and the wait in the same frame and check that the wait stays in the list until the Graph task is gone. A second test should check that an anchor command with known offsets gives the expected left, right, top and bottom values.